The shared Impact coin table labels its numbers wrongly. The first value, called pence, holds 1, 2, 4, 8 and 32, which looks like a coin line. The second, called credits, holds 100, 50, 20, 10 and 5, which is the coin's worth in pence. Anything that reads the table's pence value therefore gets the line instead of the coin's worth. The labels should say what each number is, so coins show and add up correctly.

Today `ReelMoneyCoins` builds each `ImpactCoinProfile` as `Pence: 1, Credits: 100` and so on. The values 100, 50, 20, 10 and 5 are plainly coin sizes in pence, and 1, 2, 4, 8 and 32 read as line or bit identifiers. The gap at 16 is odd, but I keep the numbers exactly as they are. The values are right; only the names are wrong. So I rename the fields to `Line` and `Pence` rather than swap the values under the old names. "Credits" is not a concept the table actually carries, and a swap would keep that false name alive.

This means the `ImpactCoinProfile` record's own parameters have to change as well. Every place that reads `.Pence` or `.Credits` off it probably needs a look, because such code now gets a different number under the same name. The nearby naming clean-ups follow the same idea: the coin filter on `c.Pence`, and the `Scorpion4RamCellProfile` defaults with the `Bytes:`/`Pence:` named arguments. A test should pin each entry's `Line` to 1, 2, 4, 8, 32 and its `Pence` to 100, 50, 20, 10, 5, in that order.